Several mob ability scripts loop over arrays using an unclear loop-bound variable named `_1`. This makes the loops harder to read and maintain. The bound should have a descriptive name, used the same way in every affected script, with behaviour unchanged.

In this trash bot deploy-helpers ability, two loops cache the array length in a variable called `_1`. One loop walks the transforms from GetComponentsInChildren to find helper Animators such as "StuntHelper_01". The other walks the mob's MobAbility_Combat components and enables every one except this. The name `_1` says nothing about its role. Renaming it to `count` makes the bound obvious and changes no behaviour. The array's Length is still read once before the loop, and each pass uses the same strict less-than comparison.

I am keeping the cached-length form rather than rewriting these as foreach loops. That keeps the edit purely cosmetic and easy to review. The same pattern sits in the Waiterbot melee abilities and the TrashBotHelper melee ability, so I am renaming it there too for consistency. There is no logic to test beyond confirming that the scripts still compile and that helpers and abilities are found as before.